The keyboard and mouse selection tests for the grid are hard to read and to extend. Every key in them has to be written with its full namespace, such as System.Windows.Forms.Keys.Control | System.Windows.Forms.Keys.End, even where only a modifier is passed to a click. The short form, Keys.End, does not compile in that class. Other test files are starting to pass modifier keys to mouse input too, so this file should read the same way. Please make the tests use plain Keys values while they still press the same keys and check the same results.

The test class has a private static helper called Keys(TestHost host, params Keys[] keys), which sends each key to host.Form through UserInput.Press. Its name is the reason for all the full qualification. In an expression such as Keys.Down, simple-name lookup finds the class member first, and that member is the method group Keys, not the System.Windows.Forms.Keys enum. So every call site, and the modifier argument to UserInput.Click, spells out System.Windows.Forms.Keys. The helper's own parameter type Keys[] probably still compiles because a type-only context looks only for types and namespaces. That explains why the declaration works while the uses need the long name.

The cause is the name collision, so I remove it at the source by renaming the helper. Press describes what it does, and it matches UserInput.Press, which it wraps. Once the enum is no longer hidden, every call becomes Press(host, Keys.Down, Keys.Right), and the clicks can pass Keys.Shift or Keys.Control directly. TextBox is already used unqualified in this file, so System.Windows.Forms is probably imported and plain Keys should resolve to the enum. I'll confirm that when I build.

The code suggests two other fixes. One is a using alias, such as a short name for System.Windows.Forms.Keys. The other is to leave the helper and write global:: or the full namespace everywhere, which is what the file does now. An alias adds a second name for a well-known enum, and readers of the other test files, where mouse wheel and click calls are starting to take Keys.Control, would see different spellings. Renaming a private helper has no effect outside this class and makes the tests read like the rest of the suite.

Every call site has to change with it. That covers the arrow, Home/End and Ctrl+Home/End navigation test, the Enter/Tab/Shift+Tab test with KeyActionEnter and KeyActionTab, the PageUp/PageDown test, the Shift+arrow selection test, and the BeforeSelChange cancel test that presses Down twice. The two UserInput.Click calls that pass a modifier, Shift for extending a selection and Control for a MultiRange second range, keep the same arguments in the shorter form. Combined values such as Keys.Shift | Keys.Tab and Keys.Control | Keys.End must stay combined with the bitwise OR exactly as they are, so the same key data reaches the form. Any call I miss will fail to compile, because Keys no longer names a method. That makes the rename hard to get half-done.

I must not change behaviour. The order of key presses, the number of presses per call, and the params array shape all stay the same. No assertion changes: cursor positions, row and column values after End, Home and paging, the selection ranges, the editor check after Enter, the focus move to the next TextBox when KeyActionTab is None, and the single AfterSelChange entry after a cancelled move. If any expected value had to move, that would mean I changed what is pressed, not just how it is written.

There is nothing new to test. The existing tests, unchanged in what they assert, are the check. They should compile without System.Windows.Forms qualifiers and pass exactly as before, which shows the rename kept the key sequences intact.